The private field `timerr` in the CHibaku component has a misspelled, vague name, so it is hard to see that it counts how long the player is held at `Opa` before release. Give it a clear name so readers can follow the hold logic, without changing behaviour.

Right now, while `Hurt` is set, the player's position is pinned to `Opa`'s position each frame and `timerr` accumulates `Time.deltaTime`. Once it reaches 1.5f, a player whose `Kyuubi6` has `Senn` set gets `Sennin()` called, `Hurt` is cleared, and the counter goes back to zero. The name `timerr` says nothing about this, and the doubled "r" reads like a typo. Renaming it to `holdTimer` states what it measures: the length of the hold.

The field is private, so the rename stays inside this class. I only need to update the declaration, the increment, the comparison and the reset. Unity serializes private fields only when they are marked for it, and this one is not, so no saved scene or prefab data depends on the old name. Behaviour has to stay the same: the same 1.5f threshold and the same order of the `Sennin` call, the `Hurt` reset and the timer reset. There is no new logic to test. A quick play check that the hold still releases after 1.5 seconds is enough.